On the Didox document form, the labels for the trusted representative's fields are swapped. The full-name field is captioned "ПИНФЛ доверенного лица" and the PINFL field is captioned "ФИО доверенного лица". Users can easily type the name and the identifier into the wrong boxes. Each field should carry its own caption.

In the designer code, the layout item ItemForAgentFio sits at point (0, 72), but its Text is "ПИНФЛ доверенного лица". ItemForAgentTin, just below it at (0, 96), has the Text "ФИО доверенного лица". The item names show what each control holds: Fio is the person's name and Tin is the tax/personal number. So the two captions were simply swapped. The fix is to exchange the two Text strings and leave the names, positions and sizes alone. Moving the items or renaming the fields instead would touch the data bindings for no reason.

Both items keep TextSize (212, 13), and the two strings are about the same length, so the label column width should hold. It is worth checking whether these captions also live in a resource or localization file that could override the designer text. A quick manual check of the form should confirm that the label beside the name editor reads "ФИО" and the one beside the identifier editor reads "ПИНФЛ".